Tests that drive the plugin through its commands can only send one command line per call to the shared test helper. Scenarios that build a model and then act on it, such as drawing walls and then editing or reporting on them, become long chains of calls. A single call should take several command lines in order and give back the last command's result and console output.

Today `Cmd` in `HostTest` takes one string such as "CFXWallDraw|0,0|5000,0|". It splits the string on '|' and feeds the answers after the command name to standard input, joined by newlines. It then runs `CfPlugin.Run` on the name, captures console output into `Out` and restores the old writer. I want it to take `params string[] lines` and loop over them. Each line gets a fresh `StringWriter` and a fresh input reader, so one command's answers cannot leak into the next command's prompts. The old writer comes back after every command, and `Out` ends up holding only the last command's text. That keeps `Has` working on what the final step printed, which is what a test usually checks. Existing single-string callers still compile through `params`.

I could have kept one shared writer and appended across commands. But then `Has` would match text from earlier steps and pass for the wrong reason. The result starts as `Result.Nothing`, so a call with no lines returns that. If a command throws, the `finally` still restores the console and records that command's output, and the later lines do not run. The loop uses `Select`, and I am dropping the explicit using directives here. So the project probably needs implicit or global usings that cover System.Linq, Rhino, Xunit and the licensing namespace, and I should check that. A test should run two commands in one call and assert that `Out` contains the second command's output but not the first's.